The main page code behind uses local variable names that mislead readers and break the usual C# convention of camelCase locals. In the Android unlock-menu check, the variable holding the single beta unlock item is called `hamburgerMenuItems`, as if it were a collection. The list captured for the ListView rebind has an underscore-prefixed, field-style name. One slideshow local is PascalCase, and a popup answer is called `answer3` with no reason for the number. I want these locals renamed so each name says what it holds, with no change in behaviour, so the menu and slideshow logic is easier to follow and maintain.

On Android, when the app is not the full version, the code takes the last group of the hamburger menu's ItemsSource. It looks up four entries there by HambergerMenuID: beta, share, Instagram and YouTube. It sets each entry's MenuItemIsVisable from the matching feature toggle. If none of them ends up visible, it removes that last group and resets ItemsSource to null and back to force a rebind. The logic is fine. The names around it are the trouble. The first lookup is `hamburgerMenuItems`, plural, but it is one item returned by FirstOrDefault. Its siblings are also plural: `hamburgerMenuItemsShare`, `hamburgerMenuItemsInstagram` and `hamburgerMenuItemsYouTube`. The list held during the rebind is `_mMenuItemsLocalRefresh`, which looks like a private field, not a local.

I'll make each of the four lookup names singular and add a suffix that says which entry it is: `hamburgerMenuItemBeta`, `hamburgerMenuItemShare`, `hamburgerMenuItemInstagram` and `hamburgerMenuItemYouTube`. The beta one needs the suffix most, because today it has none and reads as the whole menu. For the rebind list, `menuGroups` fits better than anything with "refresh" in it. What the code holds is the outer List<HamburgerMenuItemListModel>, whose last element is itself enumerable and treated as a group, so it is the set of groups. I considered removing that temporary and assigning the ItemsSource expression back directly. I'm keeping a named local, because the whole point is to capture the reference before nulling ItemsSource, and a name makes that intent plain.

In the slideshow handler, `NextPhotoForSlideshow` becomes `nextPhotoForSlideshow`. It is assigned once and then written to imgBackgroundImage1 or imgBackgroundImage2 and to RingImage1 and RingImage4 in both cross-fade branches. Every use has to be renamed, or the build will fail. In the iOS notification-permission branch, `answer3` becomes `answer`. The "3" suggests there were once other answers, but only one exists in that scope. I still need to check the enclosing method to be sure no other local called `answer` is already in scope, or the rename won't compile.

This is purely a naming change. I'm not touching the long visibility condition, even though it is redundant: a toggle being false already means the item was set invisible. Changing that would be a behaviour decision, not cleanup. I'm also leaving the repeated `as List<...>` casts and the misspelled `HambergerMenuID` and `MenuItemIsVisable` alone. They are probably members defined elsewhere, and renaming them would reach far beyond this file. The explanatory comments above the rebind and the cross-fade don't mention any of the old local names, so they can stay as they are.

The same kind of cleanup is worth doing in the sibling share handler: a PascalCase `Choices` list and a `response` declared empty and then reassigned. The same goes for the settings model, where a `retval` that is always null could just be `return null`. Those belong to the same pass but don't affect this file. The comment in the share handler that names the choices list would need to follow any rename there.

Since nothing changes at runtime, the check is mostly that the project compiles with every old identifier gone. A useful behavioural test would still pin the menu logic. With FullApp false on Android and all four toggles off, the last group should be gone after the rebind. With any one toggle on, the group should remain and that item should be visible. That protects against a missed rename silently changing which variable a condition reads.